The oscilloscope controllers no longer compile against the current data-provider and communication APIs. Those APIs now return their results through out parameters instead of ref. The controllers need to build and behave as before. Simulator waveform acquisition should still reach both the provider and the saved file.

This controller calls comm.GetDevStatus and memDataProvider.GetDataRange with ref arguments. The callee signatures probably now declare out parameters, so these call sites fail to compile. The sibling controllers have the same problem with GetData, GetTime, TestCommand, GetAcqStartTime and GetLatchCount, and I'm fixing those together. In this file the fix is to switch both calls to out. Behaviour stays the same as long as the callee always assigns the values. I still need to check that callers never relied on a pre-set value surviving a failed call, because with out the old value is overwritten. The guards around each call stay unchanged: the null check on comm, and the memDataProvider null check combined with the COMM_ERROR status check.

I'm also adding using aliases that map TagProperties to ChannelType and CHAlarmTypes to AlarmType in MelviRix.Data.Core. Code further down in the file probably still uses the older names, and an alias is a smaller change than renaming every use. A test should check that a simulator waveform longer than one chunk reaches the provider and the file through the controller's range and data calls.